When an edge of the zoom region is dragged past the opposite edge, the zoom factor goes negative and GetZoomValue gives a wrong zoom value. An inverted region should read as maximum zoom, 100, so the slider reflects it correctly.

GetZoomValue uses the inverse formula only when inZoom is at least 1, capped with Math.Min at 100. Every other factor goes to the branch for factors below 1. That branch is meant for the range up to 1, where 0 gives an infinite quotient and clamps to -100. A negative factor, which happens when one edge crosses the other, also lands there. It then probably comes out as a low or clamped negative value, not full zoom-in.

I could add an early return of 100 for negative input. But the existing formula already does the right thing. With a negative factor, 100 / inZoom is negative, so 100 minus it is above 100. Dividing by 0.91 stays above 100, and Math.Min caps it at exactly 100. So I only widen the condition to include inZoom < 0, and update the doc comment. Zero stays in the other branch, so its -100 behaviour is unchanged. Tests should check that a negative factor (both tiny and large in magnitude) gives 100, that 0 still gives -100, and that 1.835 still gives about 50.